The atmosphere and motion helpers in the physics class carry needless noise. AirTemp starts from a hard-coded 288.15 even though the class already defines a sea-level temperature, so the two could drift apart. The acceleration and velocity helpers build a zero vector, overwrite it, then return it. Tidy these methods so they read plainly and rely on one source for sea-level temperature, without changing any results.

Right now AirTemp seeds its value with the literal 288.15f and adds temperatureLapseRate times position.Y. AirPressure, in the same class, already divides by sealevelTemperature. So the sea-level temperature lives in two places, and anyone tuning the constant would probably miss the literal. I'll use sealevelTemperature in AirTemp. This keeps the output the same only if that constant equals 288.15, so I need to check its declaration before trusting that nothing changes. AirPressure, both CalcAcceleration overloads and both CalcVelocity overloads store the result in a temporary, and for the vector ones it is first set to Zero and then overwritten. Returning the expression directly gives identical results.

I'm deliberately not changing behaviour. The Vector2 CalcVelocity still ignores time, the Vector3 overload still takes an unused mass parameter, and division by zero mass is still not guarded. Those are separate questions, and changing signatures would touch callers. Tests should pin AirTemp at Y = 0 to the sea-level value, pressure at Y = 0 to sealevelAirPressure, and the acceleration and velocity results for a few sample vectors, so that any later constant edits or refactors are caught.